Going back from a brand's models to its class list sometimes tears down the class buttons when every request is already cached. The back-to-classes navigation should keep the class list intact no matter whether data comes from cache or network.

Right now BackToClasses starts the LoadModelBodiesWithoutModelIdAndCreateButtons coroutine and only afterwards sets dontDestroyClasses to true. A Unity coroutine runs synchronously up to its first yield inside StartCoroutine. The existing comment admits this only works because the coroutine yields on its requests before it reads the flag. When every request is cached and nothing yields, the coroutine reads dontDestroyClasses while it is still in its old state. It probably then destroys the class buttons the user is trying to return to.

The fix is to set the flag before calling StartCoroutine, so it holds on both the cached and the yielding paths. I'll rewrite the comment to explain that ordering. I could add an artificial yield at the top of the coroutine instead, but that costs a frame and only hides the ordering dependency. Whoever resets dontDestroyClasses afterwards still needs a look. A test should go back to classes with a fully cached brand and check that the class buttons survive.